Any command that relies on the check for the shared "global" parameters of Computi in Cloud crashes today, because the check is not implemented and just throws. The check needs to work like the parameter "population" in the utility form. A project that already has the parameters should carry on. A project that lacks them should get them automatically from the parameter template that matches the running Revit version. When that cannot be done, the user should see a clear, localized message and the command should stop without crashing.

Right now VerificaParametriGlobali throws NotImplementedException, so every caller that guards its work with it blows up. Callers expect a bool. True means the project has the shared parameters and work can go on. False means they are missing and could not be provided, and the caller stops. I'll take the active document from the ExternalCommandData. As a cheap presence test I'll look up the first of the shared parameters (01A - Tipo A) by its GUID with SharedParameterElement.Lookup. If it is there I return true straight away, so projects that already have the parameters pay no further cost.

If it is missing, I import from the .rte template under Prg_Path + "Parametri condivisi", the same source the population in Form_Utility_RRF uses. The file name carries the host version. That gives three failure paths, each with its own MessageBox and a false return. A host newer than 2026 has no template yet, so I show strings 164 and 165 with the version. The template file may not exist on disk, which is Err. 327 with strings 166 and 167 and the path. Importa_Parametri may return false, which is Err. 328 with strings 168 and 169. I reuse Importa_Parametri rather than writing a second import routine, so both paths behave the same. Versions older than 2018 are clamped up with Math.Max to the 2018 template, on the assumption that it loads in older hosts. The Kernel_Lingua entries 164 to 169 need to exist in every language table, and that still needs a look.

Tests should check four things. A project that already has the GUID returns true without importing. A project that lacks it ends up with the parameter after the call. A missing .rte gives false and raises the 327 dialog. A host version above 2026 is refused before any file access.